When the repository server answers with a non-OK status, the caller should get the server's decoded error. Today the response is closed before the error is read from it, so that error is lost. Closing the enumerator after such a failure should also work cleanly.

When the status code is not OK, the code calls this.response.Close() and then passes the already-closed response to ProtocolUtil.DecodeError. Decoding probably reads the response body, and a closed stream cannot give it, so the caller never gets the server's real error. The fix is to decode first into a local, close the response, and then throw that error. The response stays in the field, as the comment says, so Close still handles it later. I keep closing the response before the throw rather than leaving it open until Close, so the connection is freed at once.

In this path reader is never assigned, because it is set only after the status check. So Close calls this.reader.Close() on null. I guard both reader and response with null checks. this.request.Close() stays as it is. A test should fake a non-OK response with an error body, check that the decoded error is what comes out, and then check that Close runs without a null dereference.